The takeoff data ignores the CYCLES, DURATION and FREQUENCY adhocs on entities, so these time-based quantities never reach the summary. Summary rows also have no single defined station to sort on. An item whose quantity value was never filled looks the same as one set to an empty string. We want these values carried through, a clear sort key, and a detectable unset quantity value.

The QTO class keeps StartStation, EndStation and min/max offsets, but nothing says which one orders the summary rows. I'm adding a read-only SortStation that returns StartStation, so callers sort on one named property rather than each picking a field. The summary builder now writes BeginStation and EndStation as strings from StartStation.ToString() and EndStation.ToString(). The sort therefore has to stay numeric, or string ordering will put stations out of order. A test should pin that down.

In the pay item data, QuantityValue defaults to "". That hides whether the matching unit-of-measure adhoc was ever found. I'm making it null by default, read as 0 downstream. Any code that concatenates it or calls string methods on it still needs a look for null handling. I'm also adding Duration, Frequency and ExtraLength next to Cycles and Days. The entity manager data gains Cycles, Duration and Frequency, and the loader parses the CYCLES, DURATION and FREQUENCY adhocs the same way it handles CONSTRUCTION PHASE, stripping quotes. Tests should cover those three parses and a null QuantityValue evaluating to 0.